In the tread-depth region selection loop, the locals are named `Op_Holder`, `flag1` and `fTriplet`. These names say nothing about what the values hold, which makes the histogram check hard to follow and risky to maintain. They should get descriptive names, and behaviour must stay exactly as it is.

The loop goes over each `TreadDepth` in `region`. It converts `treadDepth.depth * 20.0` into an integer histogram bin. It tests whether the depth lies strictly within `searchRange` of `targetDepth`. It then sums `histogramValues` over that bin and its two neighbours (offsets -1 to 1), skipping any index outside the array bounds. A candidate is accepted when it is in range and the three-bin sum is at least `1.5 * Ypower`; accepting it narrows `searchRange` and records `selectedIdx`. The current names hide all of this. I rename them to `binIdx`, `isWithinRange` and `binTripletCount`, which describe the bin index, the range check and the summed neighbourhood count.

This is a pure rename inside one loop body. The arithmetic, the bounds checks, the strict `<` and the `>=` comparison all stay untouched. Every use sits within this block, so nothing else needs to change. Any existing test of the selection should pass without edits. A useful test would pin a depth whose bin is 0 or the last index, so that the edge skipping stays covered.